This menu code no longer compiles against the current game framework. It imports RBITeam as a namespace, but RBITeam now lives inside the Game namespace, so RosterData no longer resolves. It also asks PopupFlowContextMgr for an alert-popup context it no longer offers. Popups and substitution roster lookups need to build and behave as before so the screen works again.

Right now the file has `using RBITeam;` as if RBITeam were a top-level namespace. The substitution code then uses a bare `RosterData` from `gameSetup.GetTeamRosterData(teamSide)`. RBITeam is now a type under Game, so that directive is wrong. I'll turn it into `using static Game.RBITeam;`, which brings its static and nested members into scope. At the one place a roster is read I'll write `RBITeam.RosterData`, so the nested type is easy to spot and can't be confused with another RosterData. DisplayPopup also passes `PopupFlowContextMgr.ContextUid.eAlertPopup`. Sibling menu screens are moving their popups to `ContextUid.eGenericPopupContext`, so I'll do the same here. Then every screen goes through one popup context and the popupType still picks the transition.

The device argument and the RunTransition call on PopupUserFeedbackComponent stay unchanged, so only the context id moves. Other uses of RBITeam members in this file probably need a look too, because the static import changes how unqualified names resolve. A check should pin down two things. DisplayPopup must still open the requested popup type through the generic context. The pitcher and double-pitcher substitution paths must still read the right side's roster.